The settings form lets operators pick a default warehouse for pick-and-pack but not for production receipts. Whatever is entered for production receipt should be saved with the other app settings and shown again when the form reopens, so operators stop re-choosing the warehouse.

Today the save routine writes ShowWarehousesForProductionReceipt and then moves on to the pick-and-pack settings. The only production-receipt setting saved and reloaded is the checkbox for showing warehouses. Pick-and-pack already has a matching pair: DefaultWhsForPickAndPack is stored from tbxDefaultWhsForPickAndPack.Text with the hardware key. I'll copy that pattern. I'll add a DefaultWhsForProductionReceipt setting, fed from a new text box, tbxDefaultWhsForProductionReceipt, which I need to add to the designer. I'll save it next to the production-receipt checkbox. On load, I'll set the text box directly from GetAppSetting.

The text is stored as typed, with no parse step like the Boolean one. So an empty value is fine on save. What load does when the key has never been written depends on what GetAppSetting returns then, which I still need to check. Whatever reads this default during production receipt also needs a look; that is probably elsewhere. The test should set the text box to a value such as "WH9", click ibtnSave, and confirm that ConfigReader reads the same value back for DefaultWhsForProductionReceipt.